Claiming a finished daily mission credits its activity points on the server, but the mission panel's activity count stays at its login value. A chest that the claim makes reachable cannot be opened until the player logs in again. After a claim, the new activity total should reach the client at once, so the count and the chests update during the same session.

Today the client learns the player's activity value only at login. Claiming a daily mission gives gold and raises the value on the server, but nothing tells the client. The panel label and the chest state go on reading the stale value. The current test in EventJobTests hides this by seeding ActivityValue = 30 before login. It then checks that the server reaches 60 while the 30-point chest is already reachable. I want the test to start from 0 instead. After claiming the mission, it should check that role.ActivityValue is 30 on the server and that "RenwuChengjiuPanel/LabelCurAcNum" becomes "30" without a relog. Then the first chest must be claimable and give its gold, and ChestsTaken must record 30. That proves the chest unlocks from pushed points and not from login data.

I could have the client add the mission's points to its own copy, but then the client's copy could drift from the server's. A server push of the authoritative total is simpler. boardcastHandler in SanguoPlayer already dispatches typed pushes by number, so I add a new type, 12, carrying an int. The handler sets activityValue and calls forceExecuteStateCallbackList so the open panel redraws. The server's claim handler probably needs to send this push right after crediting the points. The doc comment listing push types should also describe the new entry.